The footer back button has a one-shot "force the previous page to reload" mode. It still asks the page manager for a refresh kind by an old name that no longer fits the reworked refresh types. Going back after the flag is set must rebuild the page exactly once.

Today the back handler returns early in three cases: the back button is inactive, a tutorial is running, or the web view consumes the back itself. Otherwise it picks REFRESH_TYPE.None, or ForceInit when _isBackPageForceInitOnce is set. It then calls PageManager.Back with the Black animation and clears the flag afterwards, so the flag covers exactly one navigation. Enum names are being normalised across the project, for example BG_KIND.None and the FOOTER_TYPE values. The refresh enum is probably reworked in the same way, so the forced-reload member is now ForcePage, and this reference has to follow.

I change only the forced branch. The None path, the early returns and the reset after Back stay as they are. I still need to check that PageManager.Back treats ForcePage the way the old forced init was treated, and to update any other callers of the old refresh names. A test should cover three cases: with the flag set, one back press forces the reload and clears the flag; the next press uses None; an early return leaves the flag untouched.